PassThruRead and PassThruWrite stop measurement on DSP channel 16 before doing a pass-through, and restart it only when the pass-through finishes normally. If anything throws in between, the channel stays stopped and measurement quietly ends. The exception is logged, but the method then returns whatever status was last set, which can make a failed call look successful. Channel 16 should always be restarted, whether or not the pass-through succeeds. Any exception should make the call report failure, so callers can rely on the returned status.

Both pass-through methods follow the same pattern. They get channel 16 from HamClass.DspChannelCollection and call Execute.Stop with STOP_ONLY. Then they build a PASS_THROUGH_CONFIG, run the transfer, and map the STATUS_TYPE results (WAIT_FOR_DATA, BAD_DATA) onto successStatus. Execute.Start with START is called only as the last statement of that block. An outer catch logs through MtELWrapper.WriteErrorToEventLog and falls through to return successStatus. The existing comments even say this: an exception skips the restart, and the returned status is whatever was set before the failure. So a throw from the config setup or the DSP calls does two things. It leaves channel 16 stopped, and it can return Success if successStatus was already set before the throw.

The fix for the restart is to wrap everything after the Stop in try/finally and move the Start call into the finally. I keep the Stop outside the try. If Stop itself throws, the channel probably never stopped, and forcing a Start there would be wrong. The finally sits inside the existing outer try, so an exception thrown by Start itself still reaches the logging catch. I considered adding a Start call inside the catch block instead. That would be clumsy, because the catch has no access to dspChannel, which is declared inside the try. It would also restart the channel even when the failure happened before Stop. Putting the try/finally next to the Stop ties the restart exactly to the stop that happened. To keep the change small I leave the inner code at its current indentation.

For the status, I set successStatus to Fail in both catch blocks. This covers exceptions from Start in the finally too. I'll also update the comments in both methods so they describe the new behaviour.

A test should use a fake DSP channel whose pass-through call throws. It should assert that Start is still called once after Stop and that the method returns Fail. The fake should also set WAIT_FOR_DATA before throwing, to prove that a Success already set does not leak out. A second case should check that when Stop throws, Start is not called and the result is Fail. The normal success path should still call Stop and then Start exactly once. Callers that might have relied on getting Success back after a logged exception probably need a quick look.